The player editor plugin's load and write code is hard to read because of noise that does nothing. The overall-rating read is wrapped in three nested ushort casts, decimal conversions are spelled out where C# converts implicitly, single-use temporaries hold an address, a mask or a version string, and the name-reading loop uses a negated compound condition. I want this code simplified so it reads plainly, with behaviour exactly unchanged: the same values are shown in the controls, the same bytes are written back, and the same fallbacks apply. A sibling plugin with the same shape should get the same cleanup.

Right now the rating case takes val and casts it to ushort, shifts it right by five, casts again, masks with 255 and casts a third time before assigning it to num.Value. Because the mask keeps only original bits 5 through 12, the truncation to 16 bits never affects the result. Writing val >> 5 & 255 gives the same number. In C# the shift binds tighter than the AND, so this parses as (val >> 5) & 255 with no extra parentheses. The comment's example still holds: 0x1FE0 gives 255. The int converts implicitly to the decimal Value, so no cast is needed.

The same goes for the default case and the catch block. The comparison val > num.Maximum already promotes val to decimal on its own. The conditional mixes decimal and int, which resolves to decimal. So dropping the explicit cast changes nothing. Setting 99 directly instead of new decimal(99) is also equivalent. Bit 7 is still masked off by val & 127, and the clamp to Maximum stays.

The name code uses temporaries that only rename values. On load, addr is set to nameBaseAddr, used once, then overwritten with the shirt-name offset. I pass nameBaseAddr straight to GetName and declare addr only when it first holds the offset. On write, WriteName can take nameAddr directly. addr still receives the shirt-name address afterwards, so its declaration elsewhere in that method stays. In the score writer the mask temporary folds into val |= ReadMemory(addr, 1) & 15. In the config loader I switch on version.Value directly.

The GetName loop condition !(val == 0 || len >= 30) becomes val != 0 && len < 30 by De Morgan. The edge cases are the same. The terminating zero byte is still added before the test, so it stays in the returned list. The loop still stops after 30 bytes at most, and a leading zero still yields a single-byte list. The other plugin has the same patterns, including an explicit attributes temporary and a recomputation of addr in the numAll case. That recomputation is probably redundant because addr appears to be computed before the switch there, but I need to confirm it before removing it.

Since this is meant to be behaviour-neutral, tests should pin the existing outputs. A raw rating word of 0x1FE0 should show 255, and 0x0AA0 should show 85. An attribute byte with bit 7 set should show only its low seven bits, clamped to Maximum. An out-of-range value should fall back to 99. Score index 9 over memory 0x37 should write 0x97. A name buffer should stop at the first zero or at 30 bytes. Both names should still decode as UTF-8 and ASCII at the same addresses.